The SaveAs helper that answers the save-file dialog builds its list of dialog controls in a roundabout way. It uses a lambda called "walk", which suggests a recursive search, but it only reads the form's direct children. The wanted outcome is code that plainly says what it does and behaves exactly as today.

Today SaveAs, inside its WithDialog callback, creates an empty list and defines a lambda named walk that adds c.Controls to it. That lambda is called once, on the form itself. It never calls itself, so the list ends up holding only the form's top-level controls. The name promises a tree walk that never happens, and the extra list and delegate add nothing. I want to build the list directly from f.Controls with Cast and ToList. The result is the same set of controls without the misleading lambda.

I am deliberately not turning this into a real recursive walk. That would change which ComboBox and Button the First calls pick. I am only tidying here, so the editable-combo and "Save" lookups stay as they are. The same First calls still throw if either control is missing at the top level. Whether the dialog nests those controls inside panels still needs a look before anyone changes the search depth. A test should confirm that SaveAs still types the path into the editable combo box, clicks Save, and produces the file at that path.